The service test suite covers sign-in and player-data round trips, but it has nothing for the analytics and ads integrations. We need coverage proving three things. Analytics events logged through the analytics center actually reach DeltaDNA once a bridge is registered. Ad events like tutorial completion reach the AppsFlyer tracker. The rewarded-video manager reports no video available when none is loaded. We also want to check that campaign requests resolve from DeltaDNA engagements with a game-parameters response. Without these tests, a broken bridge or callback that never fires can ship silently.

The existing tests in this class sign in, run the engine, and assert on service responses, with RunUntil for async completion. The analytics path goes from AnalyticsCenter to IAnalyticsManager to its bridges to DeltaDNA, and none of it is exercised. The ad tracker path through AdsEventCenter and the SupersonicManager video check are not tested either, nor is CampaignController. Each of these reports results through callbacks or side effects. That makes regressions quiet: an event that never records, or a callback that never invokes, fails nothing today.

I'll add three facts. For analytics, I start DeltaDNA only if DDNA.Instance.HasStarted is false, because tests share the static instance and a second Init could misbehave. I register an AnalyticsBridge_DeltaDNA, capture RecordedEvents.Count, and assert that it grows after logEventWithParameters. I compare counts rather than absolute values because other tests may already have recorded events. I'll also assert that isEnabled is true, so a disabled center fails clearly instead of looking like a bridge bug.

For ads, I add an AppsFlyerAdsEventTracker and check that AppsFlyer.Calls gets a "FinishTutorial" entry. I skip the earlier entries so leftover calls can't satisfy the assertion. For the video, I create a SupersonicManager on a GameObject and run a few engine frames. Then I call CheckVideoReward with a nullable flag and wait with RunUntil until it is set. With no ad loaded, both the callback value and IsRewardVideoAvailable should be false. Waiting on the callback proves it fires at all. For campaigns, I request storeExit and assert the response is a GameParametersResponse. RunUntil probably has its own limit, and it still needs a look whether a callback that never fires makes it fail or hang.